The property getters in the procedure-parameter model classes under Ixrovel.Model.Proc follow a clumsy pattern. Each one copies its backing field into a throwaway local, named str for strings and nullable for nullable numbers, and then returns that local. Examples are jobtype, trade, pagesize and returnValue. This adds noise to dozens of near-identical accessors and makes the classes harder to scan and review. I want every such getter to return its field directly. Behaviour, types, attributes and setters must stay exactly as they are. The same cleanup should apply across the sibling classes in that namespace.

Every get accessor in this class does the same two things. It reads a private field such as this.jobtype, this.workplace, this.key or this.pagesize into a local variable, then returns that local. The locals are str for string fields and nullable for int? fields like pagesize, pageindex, output and returnValue. Nothing happens between the read and the return. There is no formatting, no null handling and no side effect, so the local only adds a line and a name to each getter.

Nothing is broken at runtime. The need is readability and consistency. These model classes hold parameters for stored procedures and hold little else, so most of their text is accessor boilerplate. Halving each getter body makes the real shape of each class easier to see. Returning the field directly gives the same value of the same type. For int? the value is copied on return either way, so dropping the intermediate copy changes nothing a caller can observe.

Another option the code seems to invite is switching to auto-properties. That would go further than I want. The setters are not in view here, and I can't assume they are plain assignments; some may do more than store a value. The getters and setters also carry [MethodImpl(MethodImplOptions.NoInlining)]. Folding the properties into auto-properties would either lose those attributes or need a rewrite that changes how the members are compiled and may be reflected over. So I keep each explicit accessor, its NoInlining attribute and its setter exactly as they are, and only collapse the getter body to return this.field.

There are few edge cases because the change is mechanical. I need to make sure each getter returns the same field it read before. With many copies of one pattern, a careless edit could easily send a getter to a neighbouring field, so I'll check names pair by pair: startDate to startDate, endDate to endDate, subid to subid, webid to webid and so on. The declared property types stay the same. Null values still pass through unchanged for both string and int?.

The same pattern shows up in sibling classes in the Ixrovel.Model.Proc namespace. One has comid, levelid, vOid, vMid, vAmount, memo and returnValue, including a decimal? field. I'll apply the identical cleanup there so the namespace stays uniform. Other model files probably have the same shape too and still need a look. I won't touch any setter bodies in this pass.

To lock this down, a test only needs to show that each property round-trips. Assign a value through the setter, or set the field where the setter transforms it, then read it back through the getter and expect the same value. The test should cover null for every string and nullable property, plus a non-null value for each, so that a getter wired to the wrong field fails. A reflection check that each accessor still has MethodImplOptions.NoInlining would also guard against someone later turning these into auto-properties without meaning to.